When an exception with nested inner exceptions is logged or shown, there is no compact, readable dump of the whole chain. I need a single string covering each exception: type, message, stack trace, indented by nesting depth. It should be ordered outermost-first or innermost-first, and deep chains should be cappable.

The helper class already has GetInnerExceptions, which yields each exception in the chain paired with its depth as a Tuple<Exception, int>. It also has an ExceptionOrder enum with Ascending and Descending values, probably used by sibling helpers. What is missing is a formatter built on them. I'll write an extension method that filters by Item2 <= maxDepth, reverses the sequence for Descending, and appends one line per entry. Each line is indented by twice the depth and carries the full type name, the message and the StackTrace. Reusing GetInnerExceptions keeps the traversal, including aggregate handling if it has any, in one place. I avoid writing a second recursive walk.

The maxDepth bound is inclusive. StackTrace can be null for exceptions that were never thrown, so the line then ends in a trailing space. A multi-line stack trace breaks the "one line" shape, which is acceptable for logs. Tests should pin down the indentation per depth, the reversal under Descending, and the depth cutoff. The caller project's service wiring changes alongside, but that does not affect this method.